The enumerated-list type that supplies the HART value choices for this device variable is misspelled as "EN_HartVaue_List". This makes it hard to find and easy to mistype. The type should carry the correct spelling, and every reference to it should follow.

Right now the variable's DynamicEDDEnumeratedListAttribute points to typeof(EN_HartVaue_List). That name is missing the "l" in "Value". The attribute sits among the ones that set the variable class to DevSpec, a U8 default of 0, and an EDDEnumValidationRule constraint. Its help text asks the user to choose which process variable to query. The enum works, but the typo spreads to every place that names it. I want the type renamed to EN_HartValue_List and this reference updated. Because it is a typeof reference, the build breaks unless the declaration and all usages change together.

I am renaming instead of adding an alias. An alias would keep the misspelling alive and leave two names for one list. The enum declaration lives somewhere else and has to be renamed in that same pass. I still need to search the project, including any generated or resource-linked code, for other uses of EN_HartVaue_List.

Nothing about behaviour should change: same enum values, same default, same validation. A build that compiles cleanly is the main check. A test could confirm that this variable's enumerated-list attribute resolves to EN_HartValue_List and that the allowed values are the same as before.